The controller's "discovered and running" state is reachable under five names. Handlers across the UI check opStates.Tracterate, Connected, Configured or SYSTEM_RUNNING, and all of these silently equal ACTIVE. The descriptive rxState names are aliases in the same way. Readers can't tell these are one state, and a future edit could easily split them apart by accident. I want every OpMode check to use the single state the controller actually sets. The enums should carry no duplicate names.

Right now the opStates enum declares Configured, Connected, Tracterate and SYSTEM_RUNNING as aliases equal to ACTIVE. The discovery code sets ACTIVE, per the enum's comment. So every guard written against an alias passes or fails exactly as a check on ACTIVE would. In this file, pgmListBox_DropDownClosed, rfrsh_pgms_Click, Trace_Click, the download handler and tabMotion_Clicked all test Tracterate. Other handlers test Connected, Configured or SYSTEM_RUNNING. The behaviour is correct, but the names suggest distinct lifecycle stages that don't exist. A comment elsewhere even describes handlers "guarded by opStates.Configured" as if that were its own state.

I'll rewrite each comparison to opStates.ACTIVE and then delete the alias members. rxState also aliases ParsePosition, ParseMotorOn, ParseSystemStatus, ParseVersion and Error, so those go too. Keeping the aliases with an obsolete marker is another option, but it would leave the same trap in place. Removing them outright makes the compiler find every remaining use, including any in the files I haven't opened yet. Uses of the rxState aliases probably live in the reply parser and still need a look there. The download guard keeps its second condition, status byte not binary "100000", unchanged. Behaviour should be identical, so the test is simply that the build succeeds and that each handler acts in ACTIVE and does nothing in other states such as Unknown.